The comments on many Equals overrides in the Ebx types say nested members such as BaseLayoutData are compared with ==, meaning by reference. The code actually compares them through their own Equals. Anyone relying on these comments gets equality semantics wrong. The comments should describe the real behaviour so readers can trust them.

In RimeVectorShapeElementDataDynamicState.Equals the comment says BaseLayoutData is compared with ==, following whatever == RimeBaseLayoutData defines. The expression itself calls object.Equals(BaseLayoutData, d.BaseLayoutData). That handles nulls and identical references, then defers to the instance's Equals override, so the comparison is by value, not by operator or identity. The comment is simply stale. The rest of it still holds: GlowSize and ExtraGeometry use float ==, so rounding differences count as different and NaN never matches. I am keeping that part and rewording only the BaseLayoutData clause. Changing the code to use == would reintroduce reference semantics, which is not wanted.

The same drift shows up across sibling types, so each of their comments needs the same correction. Lists and members that really are compared by reference, such as Frames, Children or a list cast to object, must keep saying so. For hashing, I should check that GetHashCode uses BaseLayoutData's own hash, so that it stays consistent with the value comparison. A test should pin down two things. Two states with separate but equal BaseLayoutData instances compare equal. A NaN GlowSize keeps them unequal.